Several local variables in the keyboard view model have names that say nothing about what they hold, or that mislead. The reloaded keyboard config is called ppath, as if it were a path. The upload result is called net. The property-update result is retVal_. The computed byte offset for a keycode in the DFU buffer is brd. Anyone reading the repair, upload and DFU-buffer code has to work out what each one means. These variables should carry clear, accurate names, and the behaviour must stay exactly as it is today.

The view model works, but a few locals fight the reader. In the repair path, the result of LoadKeyboardConfig(KeyboardDeviceItem.ConfigPath) goes into ppath. The code null-checks it along with its keymaps and layers, passes it to InitializeKeyboardLayerItems, and assigns it to _keyboardConfig even when it is null. The name suggests a path, but it holds the parsed keyboard configuration. In the upload task, net holds the bool from UploadKeyboardCustomConfig and is returned as success. In the task-wrapped device property update, retVal_ holds the result of HIDPPWrapper.UpdateDeviceProperty under hidppRequestLocker. In the DFU buffer fill, brd is the byte position where codeData.Code is copied into buf.

The cause is only naming. None of these names gives the reader the variable's role. The existing comments already describe the values in plain terms. One explains the offset arithmetic: "(column + row * Columns) keycode slots, shifted past the DFU head and this layer's Offset." Another notes that the config is assigned even when null. The names should match what the comments say, so I'll use config, uploaded, result and offset.

I'm choosing plain local renames over larger restructuring. The code shows no need for a bigger change. I could extract the offset calculation into a helper or turn the upload lambda into a method, but that would change structure, and the goal here is readability with zero behavioural risk. Each variable is local to its method or lambda. I still need to check that the new names don't shadow anything in scope. In the DFU loop, a variable called config is already in use for the layer config (config.Columns, config.Offset), so I must not reuse that name for the offset. offset is fine there. In the repair method, config replaces ppath. I should confirm no field or other local named config is referenced in that method. _keyboardConfig is a field with an underscore, so it doesn't clash.

The edge cases are the conditions that must read exactly the same after the rename. The null chain is config != null && config.keymaps != null && config.keymaps.layers != null. The unconditional assignment to _keyboardConfig stays. So does the software-Fn adjustment, which adds Columns * Rows * KeycodeLength * i only when i > 0 and FnType is Software. The empty catch blocks and the false defaults are also untouched.

The same cleanup is worth doing in nearby places that have the same problem. The ToLocalizedString extension's parameter should be layerType, since it is a KeyboardLayerType and not a keycode type. The template selector flag really means "is selection box". In the dialog helper, ret should become dialogContent. No test can observe a rename. Existing behaviour tests should still pass. If one covers the DFU buffer layout, it should pin the documented example: row 2, column 3, 21 columns, keycode length 4, head 16 and offset 0 give 196.